The test files each carry their own copies of the same scene-building code. StoreTests, RewardsTests and MenuTests all have their own ways to build a script on an inactive object, fill in achievement IDs, sign the player in to Play Games, stand up the persistent managers and set up the translation camera. The copies already differ a little, and any change to how a scene is assembled has to be made in several places. The scene-building steps should live in one shared place that every test file uses. Each test should keep doing exactly what it does today.

Right now StoreTests has four private helpers. Inactive<T> makes a GameObject named after the type, deactivates it and adds the component. Managers() builds an inactive "Managers" object, fills a Loading_Manager through Engine.Fill and then activates it. SignIn() calls PlayGamesStandIn.AllowSignIn("Ada"), adds a GPGS_Manager, calls LoginManually and steps the engine. BuildStore also runs an inline reflection loop that sets every AchievementManager field starting with "ID_" to its own name without that prefix. RewardsTests and MenuTests have near-copies of the same code: the reflection loop, the sign-in, the managers object, a Build<T> helper and the translation camera setup. The need is duplication, not a bug. Nothing is broken, but the copies drift.

I'm putting these into one static Scene class so every test file calls the same code. For StoreTests the move is direct. Scene.Inactive<T>, Scene.Managers() and Scene.SignIn() have the same bodies as the private versions. The reflection loop becomes Scene.AchievementIds(AM), which keeps the same prefix check and substring. Managers gains an optional callback, so RewardsTests can add Ad_Rewarded and call DontDestroyOnLoad before the object wakes. With no callback it behaves exactly like StoreTests' old helper. That matters because the store tests call Scene.Managers() with no argument and rely on Loading_Manager waking on activation.

One spot in StoreTests built Main_Menu_UI by hand. It made an inactive object named "Main_Menu_UI", added the component, filled it, adjusted the children and then activated the GameObject. Scene.Inactive<Main_Menu_UI>() does the same construction. Engine.Fill still wraps it, the test still deactivates MMU.BT and Panel_LevelSelection before activation, and it now activates through MMU.gameObject instead of a local variable. The object name and the order of steps stay the same, so Awake still sees the deactivated children.

I considered reaching for Scene.Build<T> there instead, because the shared class has it. I decided against it. Build deactivates every other MonoBehaviour found under the object and activates the object itself, and it runs its before callback ahead of Fill. The Main_Menu_UI test needs to switch off specific children after Fill and before activation. That ordering doesn't fit Build's callback, so Inactive plus explicit steps keeps the old behaviour exactly. For the same reason I'm leaving BuildStore as it is apart from the ID call, since it sets store-specific references.

Some shared state needs care. Scene.SignIn creates a new GPGS_Manager each time it is called, as the private version did, so tests that call it once behave the same. AchievementIds runs against whichever AchievementManager BuildStore finds or creates, which is unchanged. Moving the helpers into a separate static class probably touches namespaces and usings in StoreTests: it already uses Object.FindObjectOfType, and the new file aliases Object to UnityEngine.Object on its own. I'll still check that StoreTests compiles without its own copies. MenuTests drops System.Collections.Generic once its helpers go, and RewardsTests switches to Scene.Build, Scene.Translations and Scene.UI. There may be more files with copies worth folding in.

For tests, the existing StoreTests facts are the check. The power-up purchase and unlock-all tests still need the signed-in state and the stepped achievements. The limited-offer popup test still has to land on build index 2 with the right section open, and the play button test still has to return to index 1 with level selection showing. No new test is needed. Each of these should pass unchanged after the helpers move, since nothing observable is meant to differ.